The animation routines in this form create pens and brushes for drawing and never release them. Each frame of each loop allocates fresh pens, so a full run of the animation builds up a large number of unreleased GDI objects that wait on the finalizer. When the animation is played repeatedly or left running, the process's GDI handle count keeps rising, which can slow drawing or end in a failure once the handle limit is reached. The pens and brushes should be released as soon as they are no longer needed, and the animation should look exactly the same.

The drawing code here consists of many loops that each draw one frame, sleep for a few milliseconds with Thread.Sleep, and then move on. Inside these loop bodies, pens named zw0 through zw4 are used with gr.DrawEllipse and gr.DrawRectangle. They are probably constructed fresh in every iteration so the colour or width can change per frame. At method level, brushes bl0, bl1, bl2 and bl3 are used for filling. At the end of each routine the code calls gr.Clear(this.BackColor) and gr.Dispose(). It never disposes any of the pens or brushes. The same pattern probably shows up in the sibling animation classes in the project, which have their own pens and "Stift" objects.

This is the cause of the handle growth. A Pen or SolidBrush wraps a native GDI+ object. If it is not disposed, that object stays alive until the garbage collector finalizes it. A loop of a hundred or more iterations that creates several pens per iteration produces hundreds of pending native objects per routine. Nothing forces a collection in between, so they pile up.

The least invasive fix is an explicit Dispose on each pen at the end of the iteration that created it, right after the Thread.Sleep. The brushes get disposed next to the existing gr.Dispose() at the end of the routine. Wrapping everything in using blocks would be cleaner and would also cover the exception path. However, these loop bodies are long and deeply nested, and the routines sit inside try blocks with an empty catch. Re-indenting all of that would make the change hard to review and easy to get wrong. Placing the disposal calls next to code that already ends a frame or a routine keeps the structure intact.

The main risk is disposing something that is still used later. For every loop I need to confirm that the pen I dispose is actually created inside that same iteration. If zw0 were declared once before a loop and disposed inside it, the second iteration would draw with a disposed pen and throw. In some loops only a subset of the pens is used, for example only zw1 or zw2 or zw3. For those I dispose only the one that the body creates and leave the others alone. In the first loop, the four pens are released after the x1/y1 calculation. I have to check that nothing after that point in the iteration still draws with them. For the brushes, disposal goes after the last fill, and neither bl2 nor bl3 may be referenced after the routine's cleanup. If drawing throws partway through, the disposal is skipped and the empty catch swallows the error. That leaves a small leak on an already-failing path, which I accept for now.

The same change applies across the other animation classes, which leak pens and brushes in the same way. Inline `new SolidBrush(...)` arguments passed straight into FillRectangle also go undisposed. Fixing those would mean restructuring the calls, so they stay as they are in this pass.

To verify, I would run each animation several times in a row and watch the process's GDI object count, which should stay roughly flat instead of climbing with each run. The frames must look identical to before. No ArgumentException or ObjectDisposedException should occur, because one would point to a pen being disposed before its last use. That failure might be hidden by the empty catch, so it is worth stepping through once with the catch temporarily removed.